The xUnit test names in the scene, menu and game test classes all begin with a "JobNN_" prefix, such as Job15_FpsLabel_..., Job13_Sound_... and Job03_Play_.... The number means nothing to anyone reading a test run, and the numbers are not even unique: several tests share Job04 or Job05. It clutters the test output and implies an ordering or grouping that the tests do not have. The names should read as plain descriptions of the behaviour they check. The test bodies and their assertions stay exactly as they are.

Every test method in SceneTests carries a "JobNN_" prefix ahead of a name that already describes the behaviour: Job15_FpsLabel_ShowsTheFrameTimeInMsAndTheFramesASecond, Job15_Background_..., Job13_Sound_..., Job14_Camera_..., Job16_BeatDetectors_... and Job17_Ads_.... The rest of each name says what the test checks. The number adds nothing, and it does not follow the order of the file, since Job15 comes before Job13 and Job14. The same pattern runs through MenuTests and GameTests, so I am doing all three classes together rather than leaving a mixed style.

The fix is just to drop the prefix and keep the rest of each name as it is. I thought about renaming the tests into a grouped form or nesting them by area, but the descriptive part is already good and consistent. Only the number is noise. Attributes, [InlineData] rows, parameters and bodies all stay unchanged, so the theories keep the same cases. One edge case is that stripping the prefix could produce two methods with the same name in one class. In GameTests, Level1_SpawnsPairsOfCircles_... and EachLevelsModes_SpawnPairsFromTheirPool share Job04, but their remaining names differ, and the same holds for the other shared numbers. Nothing collides.

Elsewhere, anything that selects tests by name will need updating, such as a filter string in a script or CI configuration that matches "Job". That still needs a check across the project. No new test is needed, because this is a rename. The check is that the suite discovers the same number of tests and they pass as before.